Reading the text a TextMeshPro object shows (the clock or a goal counter) is written out in more than one place. The state dump in Programa repeats the lookup inline, and the test class has its own private copy. We want one shared way to read those texts, so the program and the tests use the same logic.

Right now Estado() fetches the Cronometro text and each goal's counter text with the full GameObject.Find(...).GetComponent<TMP_Text>().text chain. The test class Pruebas has a private Texto(string) helper that does the same thing for its clock and goal assertions. So there are three copies of one lookup. If one copy drifts, the tests could end up checking something other than what Estado reports.

I'll move the helper into Programa as a public static Texto(string objeto) and make Estado use it for both the clock and the goal loop. Then I'll delete the private copy in Pruebas, point its assertions at Programa.Texto, and drop the using TMPro that this probably leaves unused there. Behaviour doesn't change: a missing object or component still fails the same way. The existing clock and goal tests already check the texts ("01:00", "00:59", "00:00", "1"), so they cover the move.